Several event handlers on the main converter form are named after something other than what they handle, which makes the form hard to follow. The property grid's validation is handled by something named like a form-closing handler. The profile list's selection handler is named after the format. The output-format list's key handler is named and commented as if it applied to the file grid. A double-click handler is named as a single click, and a key-down handler as a key-up. A parameter meaning "checked" is named like a 32-bit flag. The names and comments should match what each piece really does, and the behaviour should stay exactly as it is.

The designer wiring hooks controls to handlers whose names describe some other event. `propertyGrid.Validating` points at `frmMain_Closing`, which has an empty body and has nothing to do with closing the form. `profileComboBox.SelectedIndexChanged` goes to `OnFormatSelectedIndexChanged`, but that method reads `profileComboBox.SelectedIndex` to pick the `formatSettings` entry shown in the property grid, so it handles the profile list. `outputFormatComboBox.SelectedIndexChanged` goes to `OnRefreshOutputPathsClick`, although no click is involved; it just calls `RefreshOutputPaths`. `outputFormatComboBox.KeyDown` goes to `OnGridKeyDown`, and that method's comment says it stops keys in the grid. It is actually attached to the format combo, where setting `SuppressKeyPress` keeps the text from being typed over. `dgFiles.CellContentDoubleClick` uses `OnCellContentClick`, and the form's `KeyDown` uses `OnEscapeKeyUp`.

I will rename each handler after the event and control it serves: `OnPropertyGridValidating`, `OnProfileSelectedIndexChanged`, `OnOutputFormatChanged`, `SuppressKeyPress` (named for what it does), `OnCellContentDoubleClick` and `OnEscapeKeyDown`. I will also fix the suppress comment so it talks about the format list instead of the grid. I keep every body as it is. I considered the other fix the code itself suggests, rewiring events to handlers that already match the old names. I rejected it because it would change behaviour, for example moving the key suppression onto `dgFiles` or turning a key-down into a key-up, and the current behaviour is what users rely on. In `SetAllChecked`, the parameter `on32bit` becomes `isChecked`, since it is just the value written into cell 0 of every row.

These handlers live in partial-class files separate from the wiring, so each rename has to land in both places at the same time or the build breaks. I still need to search the whole project for any other reference to the old names. That includes direct calls such as `OnCancelClick(null, null)`-style invocations, any other event subscriptions, and any reflection or string lookups. If the designer regenerates this section, it should keep the new names, because they are real methods.

No behaviour should change. A check should confirm these points. Changing the profile still updates the property grid. Changing the output format still refreshes the output paths. Typing into the format list is still swallowed. Double-clicking a checkbox cell still toggles it. Escape still cancels only when the stop button is visible and enabled. Select-all and deselect-all still set every row's cell 0.